The data-initialization test assumes the backup always lands at a fixed, vendor-named folder (TELRONO_BackUp\POS.bak) on the drive. That name is not guaranteed. The test should find the POS.bak backup wherever it sits in the drive's backup folder and still check that it exists and is not empty.

Right now, with 'Active Backup' on, the test builds a FileInfo from drive + "TELRONO_BackUp/POS.bak" and asserts that it exists with a nonzero length. That hardcodes the vendor's name into the folder path. The report tests are dropping a similar assumption: their exact "Developed by TELRONO-" SNO check is becoming a pattern match on "Developed by <word>-". So the maker's name probably comes from data that can vary, and the backup folder name likely follows it.

Instead of guessing the folder name, I'll search the drive recursively for POS.bak and take the single match. Single() also asserts that exactly one backup exists. The catch is that an old or stray POS.bak elsewhere on the drive would make it throw, and a missing file would fail inside Single() before the existence assertion gives its friendlier message. I can live with that. Walking the whole drive may also be slow or hit folders it cannot read, which still needs a look. The doc comment should stop naming the folder.